The data layer scatters reserved feed IDs and related magic values as bare literals: -1 for the all-news row, 0 for bookmarks, 4998 and 4999 for the following aggregate and bookmark rows, 5000 as the first generated following-feed ID, 9999 as a placeholder ID, "3.2" as the feed-list version, and "FOLLOWINGFEEDID" as a config key. Copies can drift, and a future version bump has to find every "3.2". Each of these values should be defined once and shared by the storage, setup and parsing code, with behaviour and stored data unchanged.

The data-access class repeats the same reserved IDs in dozens of queries and branches: FeedID == -1 for the all-news row, == 0 for the bookmark row, 4998 and 4999 for the following aggregate and bookmark rows, and >= 5000 or > 4998 to select real following feeds. The list-version check compares the stored config value to the literal "3.2", and the setup path and the reconcile path each write "3.2" separately. The config key "FOLLOWINGFEEDID" appears as a literal both where the setting is created and where it is read. Nothing ties these copies together. Bump the version in one place and forget the other, and the stored value never matches, so the reconcile runs on every call.

I want one named definition for each value, on the classes that own the concepts. Feed-list values (ALLNEWSFEEDID, BOOKMARKEDFEEDID, THISLISTVERSION) go on FeedList. Following-feed values (ALLFOLLOWINGFEEDID, BOOKMARKEDFOLLOWINGFEEDID, SEEDFOLLOWINGFEEDID, LASTFOLLOWINGFEEDIDSETTING, TEMPFEEDID) go on FollowFeedList. I considered private constants inside the data-access class. But the same 5000 boundary also shows up in the item parser, where author extraction runs only below it. It appears in the storage row's display property, which picks FeedNameWithNewCount below 5000 and AuthorName at and above it. The setup code also uses 9999 and the -1/0 subscription list. So the values need to live where all those callers can reach them. The storage row file then needs a using for Prime.ReaderEngine.

The constants must keep exactly the current values. These IDs and the config key are stored in existing user databases, and the version string is compared against what is already persisted. This is a pure renaming, and any change in value would be a data migration. SEEDFOLLOWINGFEEDID must be an int, because it is passed as a SQL parameter, stringified into the config row, and returned from the next-ID routine in place of the literal 5000.

The comparison operators stay exactly as they are. The count against AppSettings.MaxFollowings uses FeedID > ALLFOLLOWINGFEEDID, which still counts the bookmark row at 4999, and the comment there describes that. The other following-feed queries use >= SEEDFOLLOWINGFEEDID, which excludes both reserved rows. I won't merge those forms, because they mean different things. The raw SQL for the all-news totals still passes the literal 0 in "F.FeedID > ?". Here 0 is the bookmark row's ID, used as a lower bound so that both reserved feed rows drop out. I'll leave it as it is rather than guess at intent. Some comments still mention 5000 and 4998 by number. They remain accurate as long as the values don't change.

Other places have to move in step. The setup routine's SubscribeFeeds array should use the all-news and bookmark constants. Its Instagram seed feeds should use the temporary-ID constant instead of 9999. The parser's author-extraction guard and the storage row's display property should both compare against the seed ID. A search for remaining -1, 0, 4998, 4999, 5000, 9999 and "3.2" literals used with feed-ID meaning is still needed, probably in the view models too.

For tests, a fresh database should end up with the config version row equal to THISLISTVERSION. It should also have following rows at the aggregate and bookmark IDs. With the version already current, a second reconcile should change nothing. When the next-following-ID setting is missing, the next-ID call should return the seed ID and create the setting under the same key. Paging calls for the all-news, bookmarked, all-following and bookmarked-following feeds should return the same totals they did before.